The user import and read routines check results from the read/write helpers and their own retVal by comparing against a bare literal 0. The comments around them already speak of "Success" and "nonzero retVal", so the code and its explanation use different words for the same thing. I want every success or failure check in these routines written in terms of the named success code. Someone reading a rollback or rethrow decision should not have to know which number means success. Behaviour must stay exactly the same: the same rollbacks, rethrows, ErrDBOpen mapping and logging.

Right now these routines decide success by comparing against the literal 0. That covers AddUsrSrv, AddUsrObj, AddUsrEml, the AddUser/EditUser/DeleteUserSubRec chains, and the Init/ReadServers/ReadUsers calls in the two read paths. Several control-flow decisions depend on the same comparison. The catch blocks rethrow only when retVal is still 0, which separates a deliberate "Exit" throw from a real exception. The ODBC handler turns a 0 into QRET.ErrDBOpen. The read routines log "EXCEPTION!!" and the message only when retVal is 0. The comments already describe this as "leaves retVal at Success". Failure codes like ErrDBOpen are already named through QRET. The only unnamed value is the one meaning success.

The problem is readability and coupling, not a known bug. Every check quietly assumes QRET.Success is 0. If that value or the type of QRET ever changed, the literal comparisons would drift away from the named codes without any warning. These comparisons decide whether a transaction is rolled back and whether an exception escapes, so they should state their intent. Before relying on it, I need to confirm in QRET's definition that Success really is 0. If it were anything else, this change would alter behaviour rather than just rename it. QRET is probably an enum, and C# lets a literal 0 convert to any enum, which is likely why the bare 0 compiled. That also means the compiler never pushed for the named value.

I'm replacing each literal with QRET.Success directly, not adding a helper such as an IsOk check. A wrapper would hide the short-circuit chains in the add and edit paths. There, AddUser must succeed before AddQDBUserSubRecs runs, because it produces iUsrId. EditUser, DeleteUserSubRec and AddQDBUserSubRecs must likewise run in order inside one transaction. A plain comparison against the named constant keeps that ordering obvious and reads like the comments beside it. I'm also not restructuring the "throw Exit and test retVal in the catch" pattern. It is odd, but changing it is a separate task.

The edge cases are the paths that depend on retVal staying at Success. An unexpected exception thrown before any helper sets a failure code must still be rethrown from AddQDBUserSubRecs and from the outer import routine. An OdbcException with no code of its own must still become ErrDBOpen rather than being thrown. In the read routines, a failed Init or ReadServers sets a nonzero code before throwing. That path must still skip the "EXCEPTION!!" logging, while a genuine exception with retVal still at Success must log. All of these keep the same truth values if Success is 0.

Nothing else in these routines should need to change. Any other file with the same literal-zero checks against QRET probably deserves the same treatment for consistency, but that still needs a look. I'll also check that retVal is declared with the type QRET.Success belongs to in each method, so the comparisons need no casts.

A test should fix the observable outcomes, not the spelling. A failing AddUser should roll back that user and move on to the next one. A failing EditUser, DeleteUserSubRec or sub-record insert should roll back and break out of the update loop. A mocked exception with no preset code should propagate. An ODBC failure without a code should return ErrDBOpen. In the read path, a failed ReadServers should return its own code without the exception log entry. If these results match before and after, the rename is confirmed to be behaviour-neutral.